The notification panel manager has no constructor, so it cannot be created with its panel and root collection, and nothing wires up its event handling. Error messages from the system also need to reach the notification bar in batches, not one UI update per event. The bar's filter currently passes only events of Critical severity. It should pass events of Error severity instead, still excluding camera-initialized events. Without this, the error messages users rely on never show up in the bar.

The manager already has the fields it needs: the panel, the root collection, the configuration manager, the message list, the display index, two subjects and a cleanup container. It also has handlers such as onDisplayMessageChanged, onErrorMessagesBuffered, subscribeToEvents, unsubscribeFromEvents and handleNeedOfNewErrorMessageProcessing. What it lacks is a constructor that ties these together. The filter method also compares JournalSeverity against Critical, which is the wrong level for what the bar is meant to show. I'll change it to Error and keep the CameraInitialized exclusion.

In the constructor I guard both arguments and take the configuration manager from MainRoot. I create the list and subjects, and put everything into one CompositeDisposable. Display changes are moved onto the main thread. Other controllers in the codebase use Sample for bursty status updates, but Sample drops everything except the latest value. Every error message matters here, so I use Buffer over WAIT_MILLISECONDS. Buffer emits an empty list on each quiet window, so a Where on Count > 0 keeps idle timers from reaching the UI. The composite also holds a Disposable that calls unsubscribeFromEvents, plus the subjects themselves. It lists the subscriptions before the subjects, so they are disposed first. These operators need System.Reactive.Linq. After that I hook MainRootChanged, subscribe to events and run an initial processing pass. I still need to check that Dispose detaches MainRootChanged.

Tests should cover these cases. Null arguments throw. A burst of error events arrives as a single batched call on the main thread. Quiet periods produce no calls. Error-severity events pass the filter, CameraInitialized events are rejected, and Critical-severity events no longer pass.